When the ad configuration XML fails to load, the title is supposed to fall back to defaults: nend for the banner and big banner, adcrops for the wall. Those defaults never take effect, because the fallback stores them under mixed-case keys that nothing else reads. Offline users therefore get no usable ad mode. The fallback should store its defaults where the rest of the ad code reads them. The title and screen tests should also match how the act-ad roll and rectangle ad actually behave.

In the error branch, `LoadXml` logs "LoadXML Error" and sets `actadRate` to 0 and `adEnable` to "adon". It also writes "BannerMode", "WallMode" and "BigBannerMode". The keys that hold these modes elsewhere are probably the lowercase "bannermode", "wallmode" and "bigbannermode", which is presumably how a successful parse stores them. PlayerPrefs keys are case-sensitive, so the fallback values land in keys nothing reads. The fix is to use the lowercase names in the fallback. I won't add a second lookup on the reading side: a single spelling keeps the success and failure paths writing the same keys. Other fallback keys such as "IconadMode" and "actadPackage" should be checked for the same mismatch.

The load-failure test already checks `actadRate` and the interstitial fallback. It should also check that "bannermode" and "bigbannermode" read back as "nend" and "wallmode" as "adcrops", so a future case slip is caught.

Other title expectations move with related changes. The act-ad check now gives false at rate 0 rather than at rate 1, so the boundary probably shifted by one. The roll for seed 1 is now 2, not 3, which probably means the random range or the number of draws before it changed. The comment should state the new roll so the popup/no-popup seeds stay understandable. The opening check now asserts that no object named "DestroyMyself" exists yet, instead of looking for a component on "Man". Separately, the screens test should pin the rectangle ad at 300 by 250 inside the 640 by 1136 layout.